Importing estimates into QuickBooks Online is not available today. Picking Estimate as the online import type only reports that the import is not available. Users want a spreadsheet of estimates to land in QuickBooks Online as one estimate per DocNumber. Each row should become its own line, tied to the named customer and item, so that multi-line quotes come across intact.

The online import dispatcher handles other types such as items. For any type it does not know, it falls to the default branch, which returns "Importing … into QuickBooks Online is not available." Estimate lands there. I want an Estimate case that follows the same SendOnlineEntries pattern the item import uses. It keys on DocNumber, looks up an existing record with FindOnlineRecord by DocNumber, and then creates or updates. Rows sharing a DocNumber must group into one estimate. The first row supplies the header fields, and every row adds a sales item line. A DocNumber over 21 characters goes through the usual prompt. Empty rows are skipped. The customer and item lookups by name need helpers in CommonUtilities.

The test has to pin down the grouping. Two rows with DocNumber E-1 should yield a summary starting "1 added", not two estimates. Querying the estimate back should show the customer's Id in CustomerRef. The line amounts should be 10 and 5, in row order. Each line's SalesItemLineDetail ItemRef should point at the Widget item.